Asking a visualization for its referenced visualizations gives back only those referenced through a frame. Visualizations that are placed directly, including the start visualization itself, are missing. Callers need the complete set of referenced visualizations, however each one is referenced.

The AllReferencedVisualizations property walks the keys of _lReferencs. It adds a VisualizationReference to the result only when ReferencedByFrameOnly is true. GetReferencedVisualizations sets _bIncludeReferences, calls Initialize, and returns that property. A comment there even says only frame-only entries come back. So any reference collected some other way is dropped, and a caller asking for a plain visualization's references probably doesn't get the visualization itself back. The fix is to drop the filter and return every key. I'm not adding a second accessor or a flag for this. The method's name and purpose already promise all references, so the stale comment goes too.

Other callers of AllReferencedVisualizations may rely on the frame-only subset. I still need to check them, and any that do should test ReferencedByFrameOnly themselves. A test should create a bare visualization and call GetReferencedVisualizations on it with the same project handle for both arguments. It should then assert that the result holds an id whose VisualObject is that visualization and whose ProjectHandle is that handle.